Rename the two local variables that hold the Adobe and Macromedia folder entries. Right now they are called `xmlPath` and `xmlPath2`, which says nothing about which install location each one holds. The names should say which location each is, so the predefined-folder setup reads clearly and is easy to maintain.

In this block, the code works out the directory size of `adobePath` and builds an `XmlFileSystemObject` of type Folder from it. It does the same for `macromediaPath`. Both objects go into `_instance.PredefinedFileSystemObjects`, and a catch follows. The names `xmlPath` and `xmlPath2` are misleading: these are folder objects, not paths. The "2" suffix also hides which vendor location the second one is. The comment above already says both install locations are queued, so naming the variables after them makes the code match that comment.

I am only renaming to `adobeFolder` and `macromediaFolder`. Constructor arguments, the shared `dirSize` variable, the order the items are added, and the catch all stay exactly as they are. Both variables are locals inside the try, so nothing outside the block needs to change. There is no change in behaviour to test. An existing check that both folders show up in `PredefinedFileSystemObjects` in the same order should still pass.